Device sync fails when two playlists share a name and smart/regular type, because they collide in the playlist lookup and the sync aborts. A later pass also fails on playlists that carry no track list. Sync should finish cleanly in both cases and not crash partway.

When a device playlist is found, DeviceSyncSession records it in playlistsByKey, keyed on PlayListName plus IsSmart.ToString(), using Add. If a second playlist yields the same key, Add throws on the duplicate and the whole sync dies. I'll switch to indexer assignment so the later entry simply replaces the earlier one. I could guard with ContainsKey and keep the first, but the later pass only needs some device playlist for that key, and overwriting is the simplest way to stay consistent with the object just given a PlaylistID.

In that later pass, after TryGetValue finds a value, the code goes on to handle the track list. The earlier block already checks TrackIDs for null before using it, which suggests null is a real case here too. So I'll add playlistItem.TrackIDs != null to the same condition. Tests should sync two playlists with the same name and smart flag, plus one with null TrackIDs, and confirm the sync completes.